The bid-building form and the pages around it are hard to read because many local names and fields mislead. The page count used to check page ranges is called a "raw" count, though it may come from the merged bid file. Bid-file variables carry a tender-document prefix. A form variable is named "from". An XML string is called "configJson". Other names are throwaway or opaque. I want these renamed so they say what they hold, with a little dead noise tidied, and no change in behaviour. Then the next person can follow the build and check flow without guessing.

Today InfoFrm keeps a field, tbFileRawPageCount, that CheckBidEva hands to CommonBusiness.CheckPageIndex as the upper bound for every page range. It is filled in two places. One is when the user jumps past step 3, from GetPageCount on whichever attachment form.MakeTbFile() names. The other is copied from BidEvaFrm's public field of the same name once step 3 loads. BidEvaFrm works with the merged file when the bill or manager information exists, and the test that loads it expects six pages after the merge file appears. So "raw" is probably wrong in the common case, and it invites someone to swap in the unmerged file's count. I'll rename it tbFilePageCount on both forms and drop "原始" from the doc comment in BidEvaFrm.

The other names are the same kind of problem. In the signing and copy paths, zbwjEncryptFile and zbwjEncryptName are built from GlobalHelper.TbFileName, the bid file, not a tender document, so tbwj fits. In case 2 the UploadFrm variable is spelled "from". configJson holds XmlHelper.Serializer output that goes to XmlValidator.ValidateXml, so it becomes configXml. xxcpmFile holds the project-manager attachment and becomes pmInfoFile. rawPdfAttachment is the "投标文件PDF" entry and becomes tbPdfAttachment. filePath2 is the configuration path and becomes configurationFilePath. In BidEvaFrm and the import form the same cleanup applies: mergeTZB_ATM, zppath, reqURL, priceListPath (which holds a file name, not a path), fileToCompressed (really the PDF shown for confirmation) and str for the compressor executable.

I'm keeping this to renaming and not reworking the flow. The page-count hand-off between the step-3 page and the jump path is odd, and it would be tempting to have CheckBidEva compute the count itself. But that changes when the PDF is read and which file gets counted, and it needs its own look. The rest is small tidying that keeps semantics. The single-use flags isSavePean and isSaveFile fold into their if conditions. The DialogResult temporary r folds into the comparison. The unused out float num becomes a discard. The "///" comment inside the method body becomes "//", since a doc-comment marker there is probably just compiler noise.

Edge cases to check. After renaming "from" to "form" in case 2, case 3 also declares a "form". Both appear to sit inside their own braced blocks, but I need to confirm they are not in the same switch-section scope, or the build breaks. The discard must keep float.TryParse's result and the comma check exactly as they are. CopyToEncryptTempDirectory must still update the attachment before saving _pbbfEntity and the configuration, and must still return false on either failed save. The value written is unchanged. Only the local's name changes.

Because tbFileRawPageCount is a public field on BidEvaFrm, every reader has to move with it. That means InfoFrm's assignment and the test that asserts the six-page count. I'll search the solution for any other reference, including reflection or designer code, before renaming. The other edits in the import form and BidEvaFrm are file-local.

For tests, nothing new is needed to pin behaviour, since nothing should change. The existing BidEvaFrm test must still see six pages for the merged file under the new field name. The solution must compile cleanly. Any test that drives CheckBidEva page-range errors or the encrypt-copy step should pass unchanged, which confirms the renames are purely cosmetic.